The test island comes with a loadout building already standing, so the loadout tests never cover the path players take: unlocking the Loadout building, placing it and finishing its construction. There is also a bug in gear selection. When a second settler enters after one who had locked gear, the lock marker is still shown on that settler's own unlocked gear. The island should have no loadout until the player builds one, and each settler should see lock markers only for their own locked gear.

The scene builder places a LoadoutBuilding on the island and exposes it as loadoutBuilding. The loadout test depends on that: it waits a second, clicks Ada and right-clicks the building at 356,356. I am removing the prebuilt loadout so the island matches real play. The test then has to create the building itself. It unlocks the Loadout entry through its GUI_Building, opens the build menu, picks BuildLoadout and places it at 356,356. It then finds the building in IN_CONSTRUCTION and calls Build with its full m_constructionTime. Working the construction off directly is quicker than sending settlers to build it, and the test is not about construction. The Loadout helper in the scene builder stays, because the prefab's model still uses it, so only its comment changes.

The lock bug is in GUI_GearSelection. When a settler is loaded it sets handIndex and bodyIndex, but it never sets handLocked and bodyLocked. Whatever the previous settler left active stays active. Setting each marker's active state from the settler's handItem.unlocked and bodyItem.unlocked on every open covers both directions: a marker is hidden when the item is unlocked and shown when it is locked. To pin this down, the test keeps going after Ada, whose hammer is locked, exits. Cy enters, and the state must read "loadout: hand, body;" with no lock marker. Cy then exits so the test ends cleanly.